The movement controller's OnJump event fires more often than the player actually jumps, because events are raised twice when a jump starts. Anything listening to OnJump, such as sounds, effects or counters, misbehaves. Each jump should raise OnJump exactly once.

In the locomotion jump branch, the code sets the rigidbody velocity and then calls UpdateControllerEvents(direction) and UpdateAnimator(direction) before incrementing jump_currentCount. UpdateControllerEvents is probably also called on the regular per-frame update path, so a frame that starts a jump likely dispatches controller events twice and OnJump double-fires. I plan to remove the extra call from the jump branch and leave the general path as the single place that raises events. Guarding it with a flag would only hide the duplication. UpdateAnimator stays where it is. Other events the same call raises, such as OnWalkRight, were probably duplicated on jump frames too, so I still need to check that the remaining path fires OnJump on the frame the jump happens and does not lose it.

The existing test already scripts a sequence of jumps and records the velocities 450, 450, 900 and 0. I'll add an OnJump listener next to the OnWalkRight one and assert that it counted exactly 2 for that sequence. That ties the event count to real jumps, not to the number of times the controller updates.